When print orders are refreshed incrementally, an order that has changed since the last load shows up twice in the in-memory list, once as the stale entry and once as the new one. The last-modified high-water mark also advances before the orders are rebuilt, so a failure partway through skips changes on the next refresh. Separately, a result that is saved for a print order is persisted but never appears in that order's test list in memory. Refreshes should replace changed orders, move the mark only after they succeed, and keep saved results visible.

Right now the refresh computes MAX(lastmodified) from the fetched table and assigns it straight to DbLastModified, before it loops over the distinct po_id values. For each order it calls model_.Init on the first row, and that call is expected to add a new dto to model_.lDto. Nothing removes an entry that already exists for the same po_id, so an order that was loaded earlier and then modified ends up in the list twice. I'll clear any existing entry with RemoveAll on po_id just before Init. That is simpler than hunting for the old dto and patching its fields and result lists in place. I'll also hold the computed value in a local and assign DbLastModified only after the loop ends. That way an exception while building the orders leaves the mark where it was, and those rows get fetched again next time. The DBNull fallback to DateTime.Now stays as it is.

In the save path, the dtoPoR is written to the database and then UpdatePersistent(dto) runs, but dto.testlist never gets the new entry, so the cached order is missing it. I'll add it to testlist just before the persist call. Tests should check three things: refreshing a changed order leaves exactly one entry for that po_id, a throw during the build keeps the old DbLastModified, and a saved result appears in testlist. It's probably also worth checking whether saving an existing result adds a duplicate to testlist.